Text input fields in our UI cannot be used yet. When a player taps a TMP_InputField, nothing happens: the field does not take focus, its placeholder stays visible, and typed characters never reach its text. Forms that need the player to type, such as name entry, are therefore unusable. A tap (pointer down followed by a click) should focus the field. A component on the field that hides its placeholder should react once the field is focused. Characters passed to the field through ProcessEvent should then be appended to its text.

The UI test suite already covers pointer down, drag and up sequences dispatched through ExecuteEvents, so pointer routing to handlers on a GameObject probably works. What is missing is input field behaviour. TMP_InputField probably does not implement the pointer click handling that sets isFocused. It probably also cannot yet take a key Event from ProcessEvent and append its character to text. The placeholder-hiding component, HidePlaceholder, probably reads the field's focus state, either every frame or through a callback, and deactivates the GameObject referenced by ph.

I'd rather drive focus through the real pointer event path than through a test-only setter. That way a player's tap on a device follows the same route. Focus should be set when the click arrives and not on pointer down alone, which matches how a tap is normally treated. HidePlaceholder needs one frame to run after focus changes, so the test should advance frames after the click before checking the placeholder. The prefab loader has to resolve a fully qualified component type name like TMPro.TMP_InputField. It also has to resolve a field reference by child name ("Placeholder") and create rect transforms. These loader paths still need a look.

The test should build a prefab in a temporary data directory and load it through Resources. It then checks three things. After one frame the placeholder is still active. After pointer down and click plus a frame, the field is focused and the placeholder is inactive. Processing 'h' then 'i' gives the text "hi", which confirms both the append order and that a focused field accepts the characters.